There is no end-to-end coverage of wild cards in Classic mode. When a player owns a wild card, the game should offer it at the start of a Classic game. The player picks it on the choose board, and that card should then count as used. One use should come off the owned card, and its bonus should show up in the score. None of this is checked today, so a break anywhere in the chain goes unnoticed. I want a test that plays the whole path and confirms the card is applied and its score bonus is counted correctly.

The current tests boot the game and check things like the coin count shown on the currency HUD. None of them reaches the wild card flow. Getting into a Classic game is not one tap. The first press of Classic/Play shows the tutorial's SkipHUD. After skipping and backing out to MainMenuWindow, a second press opens RankingWindow, and its Play button starts the game. Only then does StandardGameHUD appear, and the board settles once BoardBehaviour.Me.IsAction() is false. I'll put that sequence in a helper so later card tests can reuse it. I'll also add a small visibility check, because Core.UI.GetWindow may return null for windows that were never opened.

The test grants one gold ScoreGain card for Classic with 2 uses, then starts the game. It asserts that the pick-a-card HUD is visible, presses PickACard, and waits for WildCardChooseBoard. It drags DragSelectedCard(Clone) onto DropArea and presses StartGame. After the board closes, it checks three things. GUtility.Me.CurPMode.usedWildCard must equal a card of that type, mode and rarity built with 0 uses. The owned card list must hold exactly one entry. That entry must have 1 use left. Checking only the "used" flag would miss a card that is applied without its uses being decremented.

To pin the bonus, I clear the board, place four 16s, tap tile 4,5 and then tile 2,2, and wait until tile 2,2 holds 64. Following the test comment, a gold score card adds 15%, so the score should be 64 plus 10, which is 74. The exact total catches both a missing bonus and a rounding change. Waiting on the tile value before reading ElriLioScore, plus a short run afterwards, keeps the assertion from racing the merge animation.

The flow probably touches views built by the economy view builders, and some of them rely on View.Fill, which likely leaves out pieces the flow needs. I'll give the scroller's Scroll object a plain RectTransform. I'll set each filter button's label text to its name. For store chests, I'll build AvailableContent, AvailableAmount and Price explicitly. Whether anything else in the flow depends on View.Fill still needs a look.